The BGM fade-out and the music-change fade in the shared helpers run over a fixed duration that callers cannot adjust. Some cutscenes and boss sequences need a different fade length. Callers should be able to say how long a fade lasts, and every existing scene, including the Baron Von Blacktruve sequences, should keep sounding as it does now.

Today the Baron Von Blacktruve boss script calls ProjectDreamGeneral.FermetureBGM() with no arguments in three places. One is at the opening, before the camera recentres. One follows the camera reaching Kaiser Von Disko. The third comes after the dialogue finishes and before the switch sound effect. Each call is started as a coroutine, so the fade length is whatever the helper hard-codes internally. Other scripts use the same pattern, for example GameOver, along with NouvelleMusique there. I want the duration to be a parameter so that individual scenes can tune it.

I am making the duration a required argument rather than an optional one, so the compiler flags every call site and none is missed. That means each caller has to pass a value now. I am passing 1f at every existing call, on the assumption that this matches the current built-in duration. I still need to confirm that against the helper's body before settling on it. I also need to check every other FermetureBGM and NouvelleMusique call in the project. A test or a listen-through should confirm that these three Baron fades sound unchanged and that the coroutine still completes before the following steps rely on silence.